The SetPropertyValue extension in the Helpers class is hard to read. Its variable name memberX is cryptic, it wraps casts in redundant parentheses, and it spells out fully qualified expression types and empty-array arguments. Tidy it up while keeping its behaviour exactly the same.

SetPropertyValue takes a parameterless lambda, casts its body to a MemberExpression and takes the member as a PropertyInfo. It then builds a new lambda from the owner expression, compiles it and invokes it to get the instance, and sets the value on that instance. The logic is fine, but it is noisy. The local is called memberX, the casts sit in extra parentheses, and the call spells out System.Linq.Expressions.Expression.Lambda with an explicit Array.Empty of ParameterExpression, then passes Array.Empty of object to DynamicInvoke.

I'm keeping the structure and only tidying it. I rename the local to memberExpression and drop the parentheses. Since Expression already resolves in the file (the signature uses Expression of Func of T), I call Expression.Lambda with just the owner expression, relying on its params overload, and call DynamicInvoke with no arguments. Both give the same empty arrays as before. Edge cases are unchanged: a body that is not a member access, or a member that is not a property, still produces a null and then a NullReferenceException. A static property's owner expression is probably null, which Lambda rejects, so that case probably fails both before and after. A test should set an instance property through a closure lambda and check the new value sticks.